When a primary key is given a BTREE or HASH index method, the generated SQL is a CREATE statement, which MySQL cannot use for primary keys. Primary keys with an index method should produce a valid ALTER TABLE ... ADD statement that keeps the chosen method.

GenerateCreateString currently chooses its form only from indexUsing. Any value other than IndexUsingEnum.Normal goes to the CREATE branch, which prepends "CREATE " and IndexTypeString(). For a primary key this produces a CREATE statement MySQL cannot use, because a primary key can only be added through ALTER TABLE. Normal goes to the ALTER TABLE ... ADD branch, which has no USING clause at all.

I will add an IndexType != IndexTypeEnum.PrimaryKey condition to the CREATE branch, so primary keys always take the ALTER path. I could simply reject BTREE or HASH for primary keys, but that would silently drop a valid choice. So the ALTER branch appends " USING " plus the upper-cased IndexUsing after the optional name, but only when indexUsing is not Normal. Non-primary indexes with Normal keep their current ALTER output. Tests should cover a primary key with BTREE and with HASH, a primary key with Normal (no USING), and a unique index with HASH still producing a CREATE statement.